In the generated stub for RepositoryMock<T>, the two BeforeReturn overrides (the IList<T> one and the T one) give the observer-bound delegate the local name baseCaller. That name is misleading. The delegate is bound to this.BeforeReturn and is only passed to the observer so it can record which member ran. It is not a call into the base implementation. I want the local named for what it is, with behaviour unchanged, so readers of the generated stubs are not misled.

In both BeforeReturn overrides, when InstanceObserver is non-null, the code builds a FakesDelegates.Func bound to this.BeforeReturn and passes it to observer.Enter together with the RepositoryMock<T> type and the argument. It then reads the hook field (BeforeReturnIListOfT0 or BeforeReturnT0) and uses that if it is set. Calling the local baseCaller suggests the delegate is used to fall through to the base method. That is not its role. It exists only to identify the call to the observer. Overload resolution binds it to the matching overload, as the existing comment in the IList case says. I'll rename it callDelegate in both overrides. This matches the wider cleanup in sibling stubs: the instance-behaviour local becomes instanceBehavior, a local that shadowed CreateDateGet becomes CreateDateGetter, and a constructor parameter named instance becomes logger.

This is a rename of a local only. Nothing else changes: the delegate construction, the arguments to Enter, the hook lookup and the null checks all stay the same. I need to update both uses of the name in each block so the code still compiles. I also need to make sure callDelegate doesn't collide with anything else in those method scopes. hookMethod and observer are the other locals in that block. Existing observer-based tests should be enough. One thing worth checking is that Enter still receives a delegate bound to the correct overload for both the IList<T> and T versions.